Code elsewhere in the assembly needs to call `CreateDocumentCore` on resource provider implementations, but it is only protected today. Separately, `IsPrivateWorkingCopy(detail)` is the class's default property, so calls like `Me(detail)` hide what is being checked. The providers should open document creation to the assembly and state the private-working-copy check by name, with no change in behaviour.

The base class declares `CreateDocumentCore` as a protected `MustOverride`, and every provider overrides it as `Protected`. To let assembly-internal callers use it, the base declaration becomes `Protected Friend`. In VB an override inside the same assembly has to repeat that access exactly. So both overrides in this file, and those in the other providers, must change too, or the build fails. The bodies stay as they are: the file-based override still returns Nothing when `CheckOut` fails.

`IsPrivateWorkingCopy(detail)` is marked `Default`. That is why `DeleteDocument` here can write `Me(detail) AndAlso detail.IsVersionSeriesId`. Once `Default` is dropped, that shorthand no longer compiles, and I have to write `Me.IsPrivateWorkingCopy(detail)`. I am keeping the property rather than replacing it with a new method, because the getter and setter delegates already refer to it. I also need to search for any other `Me(...)` or indexer-style uses of it.

A test should pin down that deleting a version-series id for a private working copy removes only the path from `GetPrivateWorkingCopyPath`. Any other id should still delete the path from `GetPath`.